When exporting COBie type data from a Revit family document, reading the manufacturer, model number, warranty duration or replacement cost fails if the family lacks the matching built-in parameter. The lookup returns nothing, and the value read then breaks instead of yielding an empty cell. Families without these parameters should export with those columns left blank rather than fail.

Right now, for the Manufacturer fallback branch and for ModelNumber, WarrantyDuration and ReplacementCost, the code calls famDoc.FamilyManager.get_Parameter with a BuiltInParameter and passes the result straight to typ.AsString or typ.AsDouble. get_Parameter returns null when the family has no such parameter, and the typ accessors probably can't take a null FamilyParameter. So any family missing ALL_MODEL_MANUFACTURER, ALL_MODEL_MODEL, ALL_MODEL_DESCRIPTION or ALL_MODEL_COST aborts the export of that type.

I'll guard each lookup with a type pattern, `is FamilyParameter x`. It only binds when the result is non-null, so each case stays a single return: read the value when the parameter is present, otherwise return null. The default branch already returns null, so callers should already treat null as "no value". I could add a helper for the four lookups, but four inline guards are short and keep each case clear. The earlier Manufacturer branch above the else needs a look for the same issue. A test should open a family without these built-in parameters and check that each of the four columns comes back null. A family that has them should still return its real values.